The test that checks how a loaded assay profile rebinds to an installed plugin only covers a higher maintenance version (1.2.5 for a profile saved with 1.2.3). It never checks an installed plugin with exactly the same version, and it never checks the plugin key's public token. A profile file can carry a token that differs from the application's. We want the test to cover both the equal and the higher maintenance case. It should also confirm that the rebound key carries the application's public token, not the one from the file.

The current test registers four sample plugin modules: 1.2.5, 1.2.2 and 1.3.0 in the user-defined-test mode, plus 1.2.9 in Closed mode. It writes a profile keyed to Sample 1.2.3 and asserts that loading binds to 1.2.5 in the same mode. The test name says "equal or higher maintenance", but only the higher branch is exercised. A regression that breaks exact-version matching, for example by turning a greater-or-equal comparison into a strict one, would go unnoticed.

I'll turn the fact into a theory with inline data for "1.2.5" and "1.2.3". The first installed module takes the parameterised version. The decoys stay as they are, so the test still shows that 1.2.2 (lower maintenance), 1.3.0 (different minor) and the Closed-mode 1.2.9 (different mode) are never picked. Two small methods would duplicate the setup for no gain.

I'll also write the saved key with a PublicToken of "file". Then I'll assert that the bound key's PublicToken equals SystemConstantsService.PublicToken. That pins down that rebinding takes the installed plugin's key, or at least stamps the application's token, and doesn't copy the file's key and only change its version. I still need to check that the sample module and PluginManager actually produce keys with that token. If they don't, the loader needs a look too. The version, mode and "Loaded" name assertions stay. I'll read the key through a local variable, and the temporary file is still deleted at the end.